Fade-in and fade-out durations are hard-coded as 1 second in the Twitter message screen and in many other screens, so the timing of UI transitions cannot be tuned in one place. All fades should share a single configurable duration so they stay consistent when adjusted.

Right now TwitterMessageScreen calls Tween.ValueTo with a literal duration of 1, both when showing (alpha 0 to 1, ending in "OnShown") and when hiding (1 to 0, ending in "OnHidden"). The same literal 1 or 1f appears in Question, AgeQuestion, LanguageScreen, HelpScreen, Background, Card, MapPoiLabel, SoundDownloadScreen and MainInterface. Changing the feel of transitions means editing every call, and missing one leaves mismatched fades.

I'll replace the literal with a shared Constants.FadeTime. I'm choosing this over an inspector field on each MonoBehaviour because the goal is one value for the whole app, not per-screen tuning. While I'm at it, I'll also pull the other timer literals into Constants: the 10 in MapPoiLabel's timer and the 0.2f progress rate in SoundDownloadScreen. FadeTime should be a float so the argument type still matches. Everything else in these calls stays as it is: the start and end values, the linear easing, and the callback names. A test should check that every show and hide call uses Constants.FadeTime and that the callbacks still fire when the tween ends.